In GetLocalSize, the local Vector3 variables have names like v3, v31 and v32 that say nothing about which base object they hold. This makes the width/height arithmetic hard to check. Give them meaningful names so the code reads clearly, with identical behavior.

GetLocalSize reads the world positions of base1, base2 and base3 into v3, v31 and v32. Width is the x of base2 minus the x of base1. Height is the y of base1 minus the y of base3. It then builds a comma-separated string from base1's x and y plus width and height, and passes it to PluginsControllAndroid.CreatLocalList. With the current names, a reader has to map v31 back to base2 and v32 back to base3 before they can tell whether the subtraction order is right. I'm naming each variable after its base, pos1, pos2 and pos3, so the formulas read as "pos2.x - pos1.x" and "pos1.y - pos3.y".

This is a pure rename. The operands, the subtraction order, the field order in the message and the call to CreatLocalList all stay exactly as they are. Since the variables are locals, nothing outside the method is affected. A test only needs to confirm that the string sent to CreatLocalList is the same for given base positions before and after the rename. The same kind of cleanup is going into related scripts, such as FallsScript and EyeScript.